The PairRunner tests check how a run's exit code is chosen by calling the exit-code helper directly with made-up combinations of process code, result and stop request. That ties the tests to an internal helper instead of to what a real run does. I want that coverage to come from an actual run. A pair whose folders are both present should start the engine. If the engine ends without reporting a result, the run should end as fatal. This matters because a silent engine must never look like a clean sync.

Today `ARunsExitCode` is a theory over `PairRunner.ExitOf`. Its cases cover the following:
- A stopped run, or one where a stop was asked, gives `PairRunner.Cancelled`.
- Otherwise the result's code counts.
- With no result, the process's code counts.
- A process code of 0 with no result gives `EngineHost.Fatal`.

It exercises the helper in isolation. Other test files are dropping similar direct checks of small helpers at the same time. So I'd rather keep just one behavioural check here, through the real run path, than keep this table. The case I care most about is the last one: an engine that exits 0 but writes no result.

The test runner is built by the `Runner` helper. It currently passes a quoted path to a nonexistent "no engine" as the engine command. That works only because the existing test never gets as far as starting the engine, since the NAS folder is missing. For an engine that starts, exits cleanly and says nothing, the simplest command is `true --engine`. `true` ignores its arguments, returns 0 and writes nothing, so no result is ever produced. That depends on `true` being on the path where the tests run, which probably holds for the environments these tests use. It is still worth a look before relying on it.

Rather than add a new test, I'll extend `APairWithAFolderMissingWaitsAsUnavailable`. The test keeps its current steps:
- It sees the pair wait as unavailable.
- It checks that the log says why.
- It checks that no run log exists.

Then it creates `p.Nas` and runs the same pair through `new FileSyncJob(runner).Run([p], new AppSettings(), CancellationToken.None)`. The test should pin down that this returns `EngineHost.Fatal`. That proves two things: once the folder exists, the engine really is launched rather than skipped, and a zero exit with no result is not read as success. I'll pass no cancellation, so the cancelled branch isn't involved. The stopped-run behaviour stays covered by the existing test of a run left going by the last process.

I'll update the summary comment on that test to describe the second half. I'll also change the file header so it speaks of "the exit code of a run whose engine said nothing" instead of the exit code in general. `ExitOf` itself is untouched here. Whether it stays reachable from tests is for the production side to decide.